Several identifiers across the game scripts are misspelled, which makes the code harder to read and search. In the monster script, the flag for a monster that is coming back to life reads "Resurrectionning", the current slow-debuff speed field spells "Debuf", and the bomb's detonation method is named as if it "explores". Similar slips appear elsewhere: "Steel" for steal, "Upgradeble", "Examin", "Skil". I want these names corrected consistently across the project so that the code reads correctly and every caller still compiles, with no change in gameplay behaviour.

The monster behaviour tracks resurrection with a private bool, m_bResurrectionning. It gates movement in the update loop and the call to PathCheck. It blocks OnDamage from doing anything while set. It is raised when health drops to zero and resurrections remain, and it is cleared once m_fResurrectionCurTime reaches m_fResurrectionTime, which restores health to m_iOrgHealth and decrements m_iResurrectionCount. Beside it, fCurDebufSpeed holds the strongest slow factor applied so far. When a bomb-layer collider hits the monster, it calls OnExplore and then HitSoundPlay on the DF_BombControl. None of these names is wrong in behaviour. They are just misspelled, and "Explore" reads as a different verb from "explode", which is misleading.

I plan a pure rename. m_bResurrectionning becomes m_bResurrecting, fCurDebufSpeed becomes fCurDebuffSpeed, and the call becomes OnExplode. Both fields are private to the class, so every reference sits in this file and the compiler will flag any I miss. I considered leaving the public-facing names alone and only fixing private fields, but OnExplore is public and shared. Keeping the typo there would leave the most confusing name in place. Its callers are DF_BombControl's own OnTriggerEnter and the monster's trigger handler, so I rename it on both sides together.

The same sweep covers the sibling files. In TestPlayUI, SteelLife becomes StealLife, and DF_Princess, which calls it when the princess is taken from home, must be updated with it. CheckUpgradeble becomes CheckUpgradable in DF_Lobby_Tower, and ExaminRotate becomes ExamineRotate in DF_HeroCtrl. The hero's m_MyDebufEffect becomes m_MyDebuffEffect, and the local strSkilTitle in DF_Lobby becomes strSkillTitle. I leave the user-visible string "If you want to uprage skill, Selce Skill Icon" untouched here, since changing displayed text is a separate decision.

The main edge case with Unity is serialization and reflection. The renamed monster fields are private and not marked for serialization, so renaming them should not lose inspector data. The public fields nearby, such as m_bResurrection and m_iResurrectionCount, keep their names. OnExplode is a public method. If anything invokes it by string, through SendMessage, an animation event or a UI hookup, the rename would silently break it. I should search the project and any scene or prefab assets for the old string "OnExplore", and likewise "SteelLife", before finishing. The same check applies to any other script that still references the old names, which the compiler will catch for C# but not for string-based calls.

Behaviour must stay identical. While a slow is active, the slow logic still only overwrites the stored factor when the new speed is less than or equal to the current one (fCurDebuffSpeed >= fSpeed). The resurrection timer and the damage guard keep the same conditions. Only the spellings differ, so I am careful not to touch comparisons while editing these lines.

For verification, the project should compile cleanly. A playtest should then show a resurrecting monster turning invulnerable, hidden and stationary for m_fResurrectionTime before it reappears with full health. A bomb touching a monster should still explode and play its hit sound, stacked slows should keep only the strongest, and the princess hijack should still decrement life in the relevant mode. Those paths exercise the renamed monster, bomb and life-stealing symbols.